When a user removes a variable-component option they have already given a quantity to, the selected total does not go down. The form still counts that quantity, so it may refuse to let them add more even though there is room. The total should update as soon as an option is removed or the collection is cleared. A removed option should also stop affecting the total.

Right now OpcionesComponenteVariable_CollectionChanged only looks at e.NewItems. For each added option it subscribes Merlin_Movimientos_Produccion_ComponentesVariables_PropertyChanged to the option's Merlin_Movimientos_Produccion_ComponentesVariables. Removal is ignored, so CalcularCantidadComponentesVariables never runs when an option goes away. CantidadSeleccionadaComponenteVariable keeps the stale sum and PuedeAdicionar stays false. The removed option's handler also stays attached, so a later edit on a detached option still triggers a recalculation.

The fix is to unhook handlers for e.OldItems before hooking new ones. After that, I recalculate whenever items were removed or the action is Reset. Reset matters because Clear raises Reset, probably without OldItems, so the OldItems check alone would miss it. Add and Replace are covered by the existing path: adds change nothing until a quantity is set, and Replace carries OldItems. Items that were already in the collection before the hook are still never tracked, but the rest of the summary comment has to be reworded. A test should give an option quantity 3 against a maximum of 3, check PuedeAdicionar is false, then remove the option and check that the total is 0 and PuedeAdicionar is true.